Building the RFI attribute templates throws a NullReferenceException whenever a project's internal participants include a user with no email. That user may even be unrelated to the current user. The form should still be built, and the "Found By" default should fall back to the current user's identifier.

When I build the "Found By" attribute, I look up the current user with a lambda passed to FirstOrDefault. The lambda calls u.Email.Equals(currentUser, InvariantCultureIgnoreCase) on each participant. If any participant visited before a match has a null Email, the instance call throws. That aborts template construction, even though the right answer is simply "no match for this user". Switching to the static string.Equals(u.Email, currentUser, ...) keeps the case-insensitive invariant comparison and treats null as unequal instead of throwing. Guarding with a null check or ?. would also work, but the static form is shorter. It does not cover a null currentUser, though, since string.Equals(null, null) is true.

When nothing matches, foundByUser stays null and the existing fallback to currentUser applies. The same instance-Equals pattern appears in the participant sync helpers, which get the same treatment. A test should build the templates with a null-email participant ahead of the current user and check that the default resolves to that user's name and surname.